MediaInfo frame rates and aspect ratios are misread when the digits after the decimal point start with a zero. A value like "25.04" comes out as 25.4 because the leading zero is dropped. These wrong values then drive the -fps argument and later comparisons. The fractional part should keep its leading zeros in the PS3 flow and in the other encoder flows that read these values the same way.

Right now the fractional regex group is parsed to a double before myDecimalPlacesForDouble sees it. So "04" is already 4 by the time it arrives, and the leading zero is gone. The helper then divides by 10000, 1000, 100 and 10 in turn and returns the first quotient that is at least 0.1. For 4 that gives 0.4, so "25.04" becomes 25.4. A zero returns 0. Past five digits the quotient exceeds 1 at the first divisor. The digit count is lost once the text is turned into a number, and no loop over powers of ten can get it back. So the helper has to take the raw digit string and divide its parsed value by 10 to the power of its length. That handles "04", "976" and longer runs correctly.

The call site passes Groups[2].Value directly. An empty group still makes double.Parse throw inside the existing try, so the fallback to 0 and the rule that no -fps is passed stay the same. The Wii, PSP and iPod flows have the same helper under other names (ToFraction, FractionalValue, getDouble, parseDecimal) and need the same fix and updated doc comments. Tests should check that "25.04" gives 25.04, "23.976" gives 23.976 and "25.0" gives 25, and that a line with no match yields 0.